When historical log data is read for a destination address other than the current tab's, the values come back from the wrong device. Both the main register and any additional registers are fetched from the tab's own destination address, so reads aimed at another logger return mismatched or wrong data. Every register read should go to the destination address requested by the caller.

The methods that read historical data already receive a `destinationAddress` parameter. Both calls to `_loggerInteraction.GetHistoricalData` ignore it and pass the `DestinationAddress` property instead. One is the main register read that fills `registerValuesString`. The other is the read for each additional `registerId2` that fills `registerValues`. The comment above the additional-register call even says these reads deliberately use the tab's address rather than the one passed in. That is exactly what breaks a request for a different device: the caller asks for one address and gets data from another. When the two addresses happen to match, nothing visible goes wrong, which is probably why this went unnoticed.

The fix is to pass the `destinationAddress` parameter in both calls and reword the comment so it says additional registers share the main register's address. Changing only one call would be worse, because it would mix registers from two devices within a single row of values. A test should request an address that differs from `DestinationAddress` and check that every `GetHistoricalData` call, main and additional, receives the requested address. Other callers of these methods probably still need a look, since any that rely on the old behaviour would now get data from a different device.